The query that loads a job's folder settings together with its project uses the opaque lambda parameter name `h0` throughout. It reads like a placeholder and makes the projection harder to follow. Rename it to something that says what it holds, with no change in what is queried or returned.

The code builds `pJob` by pairing each job from `JobBases` with its `ProjectBase` as an anonymous `{ j, p }`. It filters on `j.Id == Id`, then projects job and project folder fields into an anonymous object and calls `Single()` to build the `JobConfig`. Both lambdas name their parameter `h0`, which says nothing about the value. Since each element is a job–project row, I'll call it `row` in both the `Where` and the `Select`. That keeps the inner `j` and `p` members, which the comment above already explains.

This is a pure rename inside lambda scope. Anonymous member names come from the member access (`Id`, `ProjectId`, `Folder`, `JobsFolder`) or are given explicitly, so they stay the same, and `data.*` later on still resolves. The enum casts and the query shape don't change either. I'm leaving the mixed tab/space indentation alone to keep the edit small. No new test is needed. Existing coverage of job config loading should just pass unchanged.